The merchant self-checks for how a merchant's counter shows armour and how his hat relates to his clothing colour are never run by the xUnit suite, so regressions there go unnoticed. They should fail the normal test run like the other item self-tests.

The items test class already wraps each in-game self-test section, such as pickup and full-bag checks or held-armour checks, in a Fact. Each one asserts that SelfTestRun.Section returns zero failures. MerchantCounterSelfTest.Run and MerchantLooksSelfTest.Run probably already exist and can be called in-game, but nothing in the suite calls them, so CI never checks them. I'll follow the same pattern and add one Fact per self-test, passing the Run method group to SelfTestRun.Section.

I'll keep them as two separate Facts rather than summing them into one, as the pickup and full-bag checks are. That way a failure names which behaviour broke: armour on the counter showing from the front at the still turn, or the hat changing the colour of the merchant's clothes. I'll name the Facts after those behaviours. No production code changes. I still need to check that both Run methods match what SelfTestRun.Section accepts and that they don't need game state the test host lacks.